The debug dump method ShowDebug0 names its parameter pcList, but it takes a list of ActorItem and logs each actor's name, HP and MP. The name suggests player characters only and misleads readers. It should be named for what it holds, with no change in behaviour.

ShowDebug0 looks for the first open MainForm and returns if there is none. Otherwise it writes a start banner with the current time, a "Member Count" line, and then each entry's index, name, HP and MP through DEBUG_AddPTLog. The parameter is a List<ActorItem>, and the loop already calls each element "actor", yet the list is called pcList. The name implies a restriction to player characters that the type does not carry, so it reads as if only party PCs can be passed. Naming it actorList matches both the element type and the local variable.

This is a pure rename, scoped to one private method. It covers the signature, the Count in the log line, the loop bound and the indexer. Callers pass the argument by position, probably, so they need no change, though a quick search for a named argument "pcList" is worth doing. The log text, including "Member Count", stays as is. There is no behaviour to test beyond confirming it still builds.